Two bugs in the level preset sequencing. With randomization off, an endless level runs past the end of its preset list when it reaches the last preset, instead of starting again from the first. Also, asking how many blocks remain until the next tunnel gives a bigger answer each time it is called. The list should wrap, and repeated calls should give the same count.

When a preset's blocks run out, the code resets currentBlockPresetIndex and simply increments currentLevelPresetIndex. If Randomized is off and TunnelTime() is false, it then indexes LevelPresets with that value. After the last preset this goes out of range. The existing comment even admits it can run past the list end. Making the increment modulo LevelPresets.Count wraps it back to the first preset, which is what an endless loop expects. I'm leaving alone that a tunnel turn still consumes an index and so skips a preset in unshuffled order. I'll just update the comment to say the index wraps.

BlocksUntilNextTunnel adds into the blockUntilNextTunnel field and never clears it, so a second call doubles the result. Zeroing the field at the start of the method fixes that while keeping the loop as it is. I'll also rewrite the summary to say it counts blocks from the first preset up to and including the first tunnel preset. Tests should check that an endless unshuffled level deals presets in order and wraps back to the first. They should also check that BlocksUntilNextTunnel returns the same number when called twice.